The declarant name in the Borang R2007 export (fields Nama_Akuan1 and Nama_Akuan2) is sometimes cut in the middle of a word. For example, "ABDUL RAHMAN BIN MOHAMED ISKANDAR" in a 30-character field comes out as "ABDUL RAHMAN BIN MOHAMED ISKAN" and "DAR". Names should break only at a space that fits, so the printed form reads correctly.

The name splitter walks through the spaces in the name. Once no space is left, it checks whether the remainder from the start of the current piece is strictly shorter than `length`. If so, the remainder becomes the last piece. Otherwise it takes a full-width slice with no regard for word ends. The existing comment's own example shows the flaw: with length 8, "ALPHA BETA GAMMA" gives "BETA GAM" and "MA". An earlier space was already accepted, but that branch never uses it. The fix is to end the piece at that space when one exists, which is when `index` is past `lastFullLengthIndex`. The piece runs up to `index - 1` so the space is left out. `lastFullLengthIndex` then moves to `index`, and the loop goes on with the rest.

I keep the full-width slice only for the case where no space was accepted, so a single over-long word still gets cut. I also change the fit test to `<=`. A remainder of exactly `length` already came out as one full slice before, so this is mostly clarity, and I rewrite the comments to match. The test sets DecName in the frmCrystalRptFormCR2007 form-export test and checks both Nama_Akuan fields.